Several test classes each define their own private helper for the player's position and for finding transforms by name. Other tests spell out `Host.World.PlayerPos` or a `FindObjectsOfType` query inline. This duplication should go away, and every test should read the same way through one shared set of helpers.

The shared test base class already offers helpers such as Run, Logged and Count. Even so, one test class declares its own private Me property and Named method, and another declares Me again. Elsewhere, tests call Host.World.PlayerPos directly or write out Object.FindObjectsOfType<Transform>() with a name filter. The straightforward fix is to move Me and Named into the base class as protected members. The other route would be a separate static utility, but it would need Host passed in, and the base class already owns Host. Then I delete the per-class copies and switch the inline calls over.

The base file does not import UnityEngine yet, so it needs that using. Once UnityEngine is imported, System.Object and UnityEngine.Object could clash, so Named qualifies the call as UnityEngine.Object explicitly. Named returns an array, which lets callers use Single() where they relied on Single before. No test behaviour should change, and the existing tests passing unchanged is enough to confirm the refactor.